The serial protocol and firmware-decoding code is hard to maintain because the shared helper types and their fields have unclear names such as numbered struct classes and fields like byte_0, byte_1 or uint_0. Reading a frame builder or a decoder means cross-referencing layouts by hand to learn what each field is. The helper and struct types should carry descriptive names and sit in one common namespace, and every caller should use them. What goes over the wire and how radio data is decoded must not change at all.

This class builds every outgoing command frame and decodes every block read back from the radio. Today it leans on three helper types whose names say nothing: GClass6ObjectHelper for marshalling structs to and from bytes, GClass7Firmware for the memory layouts (channel, comm setting, DTMF, scan list, logo, advanced) and GClass8Struct for the protocol packets. Inside those, the frame header and trailer expose byte0 and byte1, the password packet exposes uint_0, and the write packet exposes byte_1. Because the fields have no meaning in their names, most frame builders rely on comments to explain what they are doing.

The shared types are moving into a common PELLALIN.Base namespace under readable names: ObjectHelper, FirmwareConfig with GChannelSetting, GCommSetting, FirmwareSetting, DTMFContact, ScanList, LogoString and AdvancePara, and ProtocolStruct with FrameHeader, FlashWriteHeader and the named packet types. The fields get names too. HeaderByte0 and HeaderByte1 replace byte0 and byte1, Keys replaces uint_0, and Reserved replaces byte_1 in the write packet. In this file that means adding a using for PELLALIN.Base and updating every cast, typeof, declaration and field access. The using for C7000_FIRMWARE.Properties goes away. I need to confirm nothing left in the file still needs it, probably by building. I am keeping the local variable names such as gStruct18 and gStruct21 so the edit stays a pure rename and is easy to review. Renaming those locals can be done separately.

I am choosing a rename over rewriting the frame builders into one shared routine, even though the five senders plainly repeat the same pattern. Each one builds the header, serialises the payload, takes crc16 over the plain payload, copies everything into sndBytes and then calls XorAndReplaceBytes over the payload plus the two trailer marker bytes. Merging them would be worthwhile, but it would mix a behaviour-sensitive change into what should be a mechanical one. The CRC-then-XOR order is easy to break.

The main risk is layout. ConvertObjectToBytes and ConvertBytesToObject marshal by field order and size, so the renamed types must keep the same field order, types, array sizes and packing. A name change is harmless, but a reordered field would silently corrupt frames. One spot needs care. In serialPortRead the read packet is now created with an explicit new instead of being declared and then filled in. That is probably because the new type has a field this method does not assign, so it would otherwise fail C# definite assignment. The explicit new zeroes that field, and I should check that zero matches what the field held before. The other packets are still declared without new, so every one of their fields still has to be set before use. I should also check the size guards still hold: serialPortRead truncates iSize to a byte, and the write path only sends when inputSize is a multiple of 8 and no more than 128.

Other files change in step. FrmMain's write path moves to FirmwareConfig.GCommSetting with named fields, keeping the same fixed byte values, and passes the struct through ObjectHelper. Its frame decoders switch to ProtocolStruct types, and Size replaces byte_0 as the payload length. FrmConnectionCOM uses AppSettingHelper in place of GClass5AppSetting. Any other callers of the old names also need updating, and the compiler will find them.

A test should pin down byte-for-byte output. With a fixed timestamp, serialPortSendConnect, serialportSendSetPassword, serialPortRead and the write path should each produce the same sndBytes as before. Each FirmwareConfig struct should round-trip a known block to the same bytes. Decoding a captured channel, VFO, comm setting and DTMF contact block should yield the same form values, including the 0xFF-means-empty handling.